The members of the entity-type enumeration follow several naming styles: Rectangle, ET_RECTANGLE, LINE, POLY_LINE, LineChart, LINE_CHART, ePrintCommand. The same kind of entity is sometimes spelled more than one way. I want a single consistent naming convention, used everywhere the enum is referenced, so that entity checks are easy to read and search.

In the rectangle part-library class, GetData stamps the CDC with eEntityType.Rectangle and GetEntityType returns the same member. Elsewhere the rectangle is called ET_RECTANGLE, the line chart is both LineChart and LINE_CHART, and others use ePrintCommand or QRCODEDISPLAY. So one concept has several names, and a search for one spelling misses the others. I am moving each of these references to the E_ form: E_RECTANGLE here, and E_LINE, E_POLYLINE, E_LINECHART, E_PRINTCOMMAND and the rest in the other classes. In this class the two rectangle references have to change together so that GetData and GetEntityType still agree.

I am not mapping old names to new ones at each call site. The enum declaration itself still needs a look. Where two old names were probably aliases, for example LineChart and LINE_CHART, the new E_ member should carry that same underlying value. The numeric values may be persisted in part-library data, so they must not shift. A test should check that GetEntityType and the EntityType that GetData writes are the same as before, and that saved rectangles, lines and polylines load with unchanged type values.